Any player standing near a quest's NPC can resume that quest by its id, even when the quest was issued to someone else. Resuming should only work for the player the quest belongs to. Other players should get the same "Quest is unavailable." answer as for a missing quest.

Right now the resume handler expires old quests, then looks up the quest by m.id, its NPC, and the person for the sending peer. The only gate after that is the squared-distance check against 64, which means within 8 units of the NPC. Ownership is never compared, so any peer who knows or guesses a quest id can reach ResumeQuest with another player's quest. The quest already records its owner in quest.player, and the person record carries an identity, so the fix is to compare the two once the person is found.

I'm reusing the "Quest is unavailable." message rather than a distinct ownership error, so a stranger's quest looks the same as a nonexistent one. The check runs before the distance check, so a non-owner never gets the "Move closer" hint. A test should confirm three things. The owner within range still resumes. A different player in range is rejected with that message. A different player out of range gets the same rejection, not the distance message.